The method that opens an area's upgrade page on DevelopManager is misspelled ShowUpgadeUi. Each area-entry call in AreaTrigger, and the comments that refer to it, use the typo. That makes it hard to search for and looks sloppy next to ChangeUpgradeArea. It should be spelled ShowUpgradeUi everywhere.

The public method ShowUpgadeUi(int areaIndex) sets inPop, raises inPopCount and slides the upgrade page in. Two comments point back to it by the misspelled name. One sits in the back-out path that decrements inPopCount. The other sits in the guide completion callback that pairs with the increment. AreaTrigger's six Enter methods call it with indices 0 to 5. Its summary comment also names it next to ChangeUpgradeArea. I am doing a plain rename with no behavioural change. The method body and the inPopCount bookkeeping stay untouched.

Since the method is public, any caller that still uses the old name stops compiling. So I update every AreaTrigger call site and the comments together. I also need to search the rest of the project for the old spelling, including any UnityEvent or button bindings set in the Inspector by method name. Those would fail silently rather than at compile time, so they still need a look. I am not adding a forwarding alias, because keeping the typo alive defeats the point. A successful build is the main check. A quick test should confirm that entering each area still opens the upgrade page.